The self-training mini-game tests only check the path where nobody touches the ball. The lifting and shooting games are started from the self-training screen and run until the ball falls or the time runs out. Each then saves zero experience and, for lifting, shows "0pt". That means the part of the game a player actually plays is never tested. The tests should put a finger on the ball the way a player would: one touch while lifting should score a point, and in shooting a touch in front of the target should send the ball toward the goal. The saved experience should then be positive, and the result screen should show the point.

Right now both mini-game tests open self-training, pick a footballer, start the game and step frames until the level leaves "MiniGame" or "ShootingMiniGame". The only touch-related outcome they check is that nothing happened. The lifting test asserts that the saved experience is 0 and that labelResultLiftTotal reads "0pt ". The shooting test asserts an experience of 0 and a training_type of 1. Those checks confirm the start, end and save round trip, but they don't confirm that touching the ball does anything. Because of that, a broken hit test on the ball or a broken scoring rule would still pass.

What I need is a real touch sent through the same gesture path the other tests are starting to use. The team test drags with press, move and release. The account test swipes the uniform list. Here I'll use Program.Gesture("touch", name) on the ball object, which the game spawns as "m_objBallPrefub(Clone)". The name is odd, but it is the one the game gives the clone, so I'll keep it in a constant rather than repeat the string. The touch has to land where the game actually accepts it, not just anywhere in the game.

For lifting, the ball starts above the foot and comes down. I'll step frames, with a limit of 300, until the ball exists and its y position is below -120. At that point it is low enough to count as a touch near the foot. Then I touch it once and leave it alone, so it falls and the game ends on its own. Touching exactly once lets me expect exactly "1pt " on the result label rather than a vague "some points". The experience is derived from the score in ways I'd rather not hard-code, so for that value I'll only assert that it is greater than 0.

Shooting is about timing against the target. The ball passes in front of game.m_objTarget, and a touch counts when the two overlap on screen. Comparing screen points is the right measure, because world positions at different depths don't say what a finger would hit. So I'll use Finger.ScreenPointOf on both objects and step, up to 600 frames, until they are within 20 pixels of each other. Either object may be missing during some frames, so the helper returns null for a missing object and the loop keeps going. After the touch, I'll run a few frames and check that the ball's z position is past 750. That shows the touch launched the shot, rather than the game merely ending with a score from some other cause. Then the run continues to the end as before, and the saved experience must be positive.

There are edge cases. If the ball never reaches the thresholds within the frame limit, the loop just stops and the touch assertion fails with a clear gesture message, not a hang. The gesture reply must start with "ok touch" plus the ball's name, which confirms the hit test picked the ball. The textures the shooting test already stubs stay in place, because the score display needs them once there is a score.

The summary and both test names have to change so they describe touching the ball instead of a game played with no touch. No production code should need to change if the games handle touches correctly. If either assertion fails, that points at the game's input handling, not at the test.